The summary formatter that turns a CriteriaFormState into text names its parameter "formSate", a misspelling of "formState". It appears all through GetSummary, so the method is harder to read and search. Readers also may wonder whether "Sate" means something. Related cleanup elsewhere renames a vaguely named footer font in the print routine. I want the parameter spelled correctly throughout the method. The produced summary text must stay exactly the same, character for character, for every summary type and with or without the criteria name.

GetSummary takes a CriteriaFormState, a SummaryType and a showCriteriaName flag, and builds a text block with a StringBuilder. The parts are the criteria name, the slot count with an optional "(equal types)" note, the element types list, succession tolerance, every-other tolerance, and the advanced pattern rules. The parameter holding the form state is spelled "formSate", and every read of CriteriaID, Slots, Types, SuccessionTol, EveryOtherTol, the checked flags and advancedPatternRules goes through it. Nothing is broken at runtime. The name is simply a typo, and it gets copied into each new line that touches the state.

I plan a straight rename of the parameter to "formState", updating each use inside the method body. I am not going to restructure the method while I'm here. For example, I could pull the repeated "((int[])…advancedPatternRules[j])[0]/[1]" formatting into a helper. I could also store the state's fields in locals. Either would mix a behavioural risk into what should be a purely cosmetic edit. The rename should be reviewable at a glance, and the tab-alignment logic for the pattern rules stays as is.

In C# a parameter name is part of the public surface only for named arguments. If any caller writes GetSummary(formSate: …), the rename breaks that call at compile time. I still need to search the project for such named-argument uses, and for any reflection that reads parameter names. Positional callers are unaffected. The method is static and the type of the first parameter doesn't change, so overload resolution stays the same.

The same tidy-up touches the print-page handler in another file. There a footer font called "printFont1" becomes "footerFont", in both its creation and its Dispose call, so the two must stay paired. That font is still Courier New at size 9. The footer position is still computed from linesPerPage+2 times the body font's height. Only the name changes there as well.

Edge cases matter only to check that nothing drifts. The summary trims nothing and validates nothing. Empty Slots, empty tolerance strings and an empty Types array each skip their section. The succession section leaves out its trailing newline when checkedEveryOtherTol is set, because the every-other section adds its own. The pattern-rule indentation differs between AbbreviatedNames and FullNames. All of these conditions must read the same fields they read now, so I'll make sure no occurrence is missed. The compiler will flag any leftover "formSate" as an undefined identifier, which makes a missed spot impossible to ship silently.

For testing, I'd pin down the exact output strings of GetSummary before and after. Cases should include a state with every section populated, run under both summary types with showCriteriaName true and false. Another case should have checkedEveryOtherTol true but an empty EveryOtherTol, to fix the newline behaviour. One more should have several advanced pattern rules, to lock in the two-tab versus four-tab continuation indent. If those snapshots match exactly, the rename did what it should and nothing more.